Escape handling in the menus has no test covering the full chain. Pressing Escape should first close any open popup. With no popup, it should go back one screen, and going back to a start screen that was destroyed should rebuild it and show it. On the start screen itself, Escape should ask to quit. Without a test, a regression in any step of this chain could go unnoticed.

The existing tests in this class drive the engine with EngineLoop.RunFrame and check a probe, for example that quit is set. Nothing exercises the whole Escape chain end to end, across popups, screen history and the start screen. I want one test that walks through it in order. It logs in, builds NewStartupUI and GameplayUI through Frontend.Build, shows GameplayUI, and opens options through GlobalMenuController so a popup is current. Then it presses Escape three times. The first press should clear PopupManager.Instance.CurrentPopup and leave currentScreen at GameplayUI, so closing a popup must not also go back a screen.

The second press is the delicate one. The start screen was destroyed when we left it, so going back has to rebuild it from its prefab. The rebuilt object is named "NewStartupUI(Clone)", and it probably needs an extra frame to settle, which is why the test runs two frames there. The test should assert that the clone is active and that GameplayUI is inactive. The third press on the start screen should put up a GenericPopup asking to quit, not quit straight away.